The single-player start menu's class-event setup uses variable names that hide their meaning. The flag for "the selected mode is class events" is called spCar. The flag for "the player's vehicle is outside the event's category" reads as "in correct class", which is the opposite of what it holds. Both should be named for what they mean, and behaviour must stay exactly the same.

In UIspStartMenu, spCar is set when GameManager.Instance.track.spSelectedMode equals SinglePlayerManager.Mode.classEvents. It gates two blocks. The first forces bots and the player into the track's spSelectedCategory. The second, under its negation, returns bots to their defaultVehicleId. The name says nothing about class events. The worse case is inCorrectClass: it is true when the player's vehicle category differs from the event category. A reader will take it as "in the correct class", or must notice that it is meant as "incorrect", and either way the branch that swaps the player's car looks inverted. I will rename these to isClassEvent and inWrongClass so each condition reads the way it behaves.

This is a local rename only. Both names are locals inside one method, so nothing outside it refers to them. I will keep every comparison, the saving of playerVehicleIdBeforeClassEventsOverride, and the branch bodies exactly as they are. Flipping the test and keeping a "correct" name would change more lines and add risk for no gain. I am doing similar renames of cryptic locals in nearby UI and demo code. There is no new behaviour to test, so a compile and a quick class-event start, with the player both inside and outside the category, is enough.